When a timer popup is dismissed with the back key, its countdown seems to keep running. The next popup can then open with its OK button still disabled, and its message gets overwritten once the old timer ticks or ends. Dismissing a timer popup should fully end it.

`PopupUI.ShowTimer` puts up a message with a countdown. I believe it disables the OK button while counting. The back key reaches the popup through `onPressCancel`, and that path probably just hides the popup without ending the countdown. So a later `ShowOk` would inherit a disabled OK button. The leftover timer would then rewrite `msgLabel` with the old "wait {0}" format, or close the new popup when it expires. I still need to check whether the normal OK and cancel button paths already end the countdown and only the back-key route misses it. If so, the cleanest fix is to end the countdown wherever the popup closes, or whenever a new popup is shown, so each close path doesn't need its own patch.

The test should start a 3-second timer and let 1 second pass. It then sends `onPressCancel` the way the back key does and immediately shows an OK popup. It should assert that the OK button is enabled. After running past where the old countdown would have ended, `msgLabel` should still read "hello".